This file of low-level helpers compiles and behaves correctly, but it is hard to read. Element-address arithmetic carries redundant casts on every size constant. Boolean results are built through temporary integers and if/else ladders. A value-type result is cast to System.ValueType for no reason. Parameters and locals have meaningless or shouty names such as t, i and lPARAM. I want the file tidied so each helper reads plainly and a reviewer can check offsets and sizes at a glance. Every offset, element size, message number and return value must stay exactly as it is today.

The helpers in this file fall into a few families. The indexed accessors bounds-check nIndex against the count at self + 8. They then return the data pointer at self + 4 plus the index times a fixed element size: 32, 40, 536, 4 or 104 depending on the type. The add-style helpers grow the array with index + 1 and -1, then copy the new element into the slot. Around them sit a module loader, an image-list setter, an array remove, the atexit initialisers and a couple of small assignment shims. All of this works. The trouble is only noise that hides the numbers a reviewer actually needs to check.

The most repeated noise is the form "(nint)index * (nint)32". Once the left operand is nint, the integer literal already promotes to nint, so the second cast adds nothing. Dropping it keeps the multiplication in native-width arithmetic and leaves the byte offsets identical. I keep the cast on the index itself, because removing that one would turn it into 32-bit int multiplication, which is a real change in width. I'll apply this to every accessor and to the MoveMemoryChecked call in the remove routine.

The boolean code is the next target. In the module loader, an if/else stores 0 or 1 into the flag byte at self + 8. A conditional on whether loadedModule is not null expresses the same thing directly. In the remove routine, the ladder that casts through byte ends up as plain "index != -1". I also change "+ -1" on the count to "- 1". In both atexit initialisers, the flag local exists only to be tested once, so the InitializeLock call can move into the if. It must still run exactly once, before anything else in the function.

The loader also casts self + 12 to CDllIsolationWrapperBase* and then immediately to ATL.bh* at both uses. Typing the local as ATL.bh* removes both casts. The pointer value passed to hbt does not change. The GCHandle getter casts a GCHandle to System.ValueType before returning it. Presumably the return type is object or ValueType, so boxing happens implicitly anyway and the explicit cast can go. That is worth a compile to confirm.

Renames are purely local. t becomes message in HandleHolder_Assign, i becomes source in ContourClamp_Assign, and lPARAM becomes lParam in both places where it is the SendMessageA argument. Named-argument callers would break on the parameter renames. I'd grep for "t:" or "i:" usages to be sure, though callers of these internal shims are probably positional. Nothing else in the project should need to change, and I'll keep all the explanatory comments as they stand.

A test should pin down behaviour that must not move. Each accessor should return the same address for indices 0, count - 1 and an index past the 32-bit overflow boundary if that is practical, and should still throw on a negative or out-of-range index. The remove routine must return true for a valid index and decrement the count by one. The loader must set the byte at self + 8 to 1 on a successful LoadLibraryA and 0 on failure. The image-list and font setters must pass a null handle when given null.